When a page holds more than one paint-lines table, they interfere with each other. Each table draws every other table's content into its own grid whenever any model changes. Tables that are never given a model also share one default instance. Each table should draw only its own model and own its own default model, so that several tables can sit side by side with correct contents.

Right now the `BindingModelProperty` is created with a default value of `new PaintLinesTable()`. That object is built once, when the static field is set up, so every control that never assigns `BindingModel` gets the same instance. The constructor hooks `PropertyChanged` on that shared default and resends it as a "PaintLinesTableNeedsUpdate" message. The subscription then calls `table.AddContent(ref TableGrid)` for whatever model sent the message. MessagingCenter routes by type and message name, not by sender. So any model that raises the message gets rendered into every live table's grid. Both faults lead to the same symptom.

I am fixing both faults. I pass `null` as the default and supply a `defaultValueCreator` that builds a fresh `PaintLinesTable` for each bindable. I also guard the handler with `table == BindingModel`, so each control only redraws from its own model. Filtering by sender in the subscribe call is another option. The reference check reads the current `BindingModel` each time, though, which is the model that matters. The `PropertyChanged` hook still attaches to the default created in the constructor, not to a model assigned later, so I am updating that comment rather than claiming more. The validatable picker has the same shared-default pattern and gets the same treatment. A test should build two tables, change one model, and check that only that table's grid changes. It should also check that two unassigned tables hold distinct default instances.